Every request to the report page opens fresh HTTP connections to the RK7 XML interface and to the payment service, and they are never reused. Under repeated refreshes, open sockets pile up on both services. Repeated report loads should reuse existing connections, so the connection count to RK7 and the payment service stays flat.

Today ReportModule builds a new HttpClient for the RK7 XML interface in its constructor. Nancy probably creates the module per request, so each report load opens its own connection. SendyApi also creates its own HttpClient per instance. Established connections therefore grow with every page view. The fix is to make each client static and create it once: ReportModule keeps an existing _XmlHttpClient, and SendyApi's constructor returns early if _client is already set. I could dispose clients per request instead, but that churns sockets into TIME_WAIT and still pays for a handshake on every load. Sharing one client also means its settings, such as base address and proxy, come from the config read the first time and do not pick up later config changes. That seems acceptable, but I should keep it in mind.

The existing report test should pin this down. It already loads the page once. Then it counts established TCP connections to the RK7 port and to the Sendy port, loads the report five more times, and asserts the counts do not grow. For that the test fixture needs to expose SendyPort. I allow one extra Sendy connection in case that client has not connected yet. Counting at machine level through IPGlobalProperties is coarse, but the ports are test-local.